The hull builder's shape picker shows the labels Diag, Inner and Round, but the code behind those buttons still refers to the shapes by older names (Corner45, InnerCorner, Rounded). Other parts of the builder, such as the brush overlay and the brush input, now use the newer shape vocabulary and expect a few builder operations under names that match it. Today they cannot be written that way. Code and UI should use the same words for the same shapes. Nothing the user sees or does should change: the same shapes, the same meshes, the same measurements and the same reset.

The shape table in BuilderTab pairs each HullCellShape with a label, a glyph and a tooltip. Three entries carry labels that don't match their enum names: Corner45 shows as "Diag", InnerCorner as "Inner", and Rounded as "Round". The enum now has alias members that share the underlying byte values: Diag equals Corner45, Inner equals InnerCorner, and Round equals Rounded. So I can point those entries at Diag, Inner and Round with no change in behaviour. _shapeButtons is keyed by HullCellShape, and each entry still has a distinct value, so there is no duplicate-key problem. One thing to check: Enum.ToString on a value that has aliases can return either name. Anything that saves or logs shapes by name needs a look, though it probably stores the byte.

The brush overlay now calls StampMesh and leaves out the cell size it used to pass as C. The builder also needs entry points named MeasureHull and ResetTestShip. I add them as thin wrappers rather than renaming MeasureSkin, ResetToolsBlueprint and ShapeCell. Renaming would ripple into every current caller, and the new names are only another vocabulary for the same operations. MeasureHull forwards straight to MeasureSkin. ResetTestShip forwards to ResetToolsBlueprint. StampMesh calls ShapeCell with ShipGeometry.Cell as the cell size and passes the colour, scale and ghost flag through unchanged.

The risky part is that StampMesh fixes the cell size. The overlay used to hand in its local C. If C is ever anything other than ShipGeometry.Cell, for example a scaled preview, shaped cells would drift off their boxes. I need to confirm C always comes from ShipGeometry.Cell at that call site. The ghost parameter defaults to false, which matches ShapeCell's optional flag, so callers that leave it out behave as before.

Tests should pin three things. Each shape button maps to the same byte value it had before. StampMesh gives the same transform and mesh as ShapeCell called with ShipGeometry.Cell, for a sample cell, rotation and scale. MeasureHull returns the same box and panel count as MeasureSkin for a given blueprint and kit; build time will vary between runs.